After the server restarts or a user's EWS cache is rebuilt, clients that sync folder changes or contact, task and appointment deletions since an earlier time get back nothing. The in-memory lists start out empty, and an empty list is treated as "no changes" instead of falling back to the on-disk history. Those clients then quietly miss real changes. The same readers also walk these shared lists while other threads append to them. Renaming a folder only works when the caller has already converted slashes in the new path to backslashes. Sync after a cold cache should return the changes recorded on disk, and these paths should not depend on caller-side cleanup or lucky timing.

Today `GetTaskDeletionsSince`, `GetAppointmentDeletionsSince`, `GetContactDeletionsSince` and `GetFolderModificationsSince` share one shape. If the in-memory list has entries and its oldest entry is strictly before `timeSince`, they filter memory. If it has entries but the oldest is at or after `timeSince`, they read the file. If the list is empty, they return an empty result, and their doc comments say so on purpose. That is the bug. An empty list doesn't mean nothing happened. It is exactly the state of a cache that was just built, so anything older than what memory holds is lost to the client. `GetModificationsSince` already falls back to `FromModificationsFile` when memory is empty, so the fix is to give the other four the same outer else, calling `FromContactTaskDeletionFile` with the right type or `FromFolderModificationFile`. I also need to rewrite their summaries to say that an empty list, as after a rebuild, goes to the file.

I'll keep each method's comparisons as they are. Deletions and folder modifications trust memory only when the first entry is strictly before `timeSince`. `GetModificationsSince` uses `<=` plus an inclusive `>=` filter, and its existing comment says an entry stamped exactly at `timeSince` comes back again. I'm not touching either bound. For these readers, this change is only about the empty case and concurrency.

The second problem is that these readers enumerate `cache.modifications`, `contactTaskDeletions` and `folderModifications` with `First()` and `Where(...).ToList()` while writers may be appending. The appends probably take `user.EWSModLocker`; I still need to confirm that in the writer methods. Taking that same lock in the readers is the natural fit, better than a new lock object, because a lock only helps if both sides share it. So each reader looks up the `User` through `Mailman.Get().GetUser` and does the whole decision, including the file fallback, inside the lock. Holding the lock across file I/O means writers wait a little longer. In exchange, a reader never sees memory that shifts between the `Count` check and the filter. If `GetUser` can leave `user` null for an unknown address, locking on `user.EWSModLocker` would throw. The old code never touched `user` in these readers, so I need to check whether `FetchFromCache` already fails first for unknown users. The subscription list is a separate case: `Unsubscribe` reassigns it and `SubscribeEvents` adds to it. For those I lock on the cache object itself, since nothing else obviously guards that list.

Third, `UpdateFolderPath` converts slashes in `oldPath` but not in `newPath`. It checks `folderIDLookup.ContainsKey(newPath.ToLowerInvariant())` against keys stored with backslashes, so a caller passing a slash path would miss an existing entry. The rename handler works around this by calling `newName.Replace('/', '\\')` before the call. Moving that normalization into `UpdateFolderPath` is better than relying on each caller, because every caller then gets it. It has to happen before the early-return lookup, not just before insertion. The rename handler can then pass `newName` unchanged, and the summary should say both paths are normalized. `AddtoFolderModificationsList` still receives the replaced name in the handler, and that stays.

Other callers of `UpdateFolderPath` that already normalize are harmless, since the replace is idempotent. Any caller that depended on the empty-list-returns-nothing behaviour would now do a file read. That is intended, but it costs I/O on a cold cache.

The tests should pin the cold-cache path. Create a fresh user, write an on-disk folder-change record and a TASK deletion record an hour old, then query from two hours ago. The folder ID and the deletion GUID should come back even though memory is empty. The existing assertions on warm caches, including the empty result for a future `timeSince`, must keep passing.